The ground commands file imports several namespaces it never uses: quest templates, command messages, specials and tutorial messages. These stale imports add noise, make the file's real dependencies harder to see and tie it to modules it does not need. They should go, and the code should behave exactly as before.

This file sits in GalsaNia.Quatatia.Modules.Grounds.Commands. Its import block includes GalsaNia.Core.Game.QuestTemplates, GalsaNia.Quatatia.Modules.Commands.Messages, GalsaNia.Quatatia.Modules.Specials and GalsaNia.Quatatia.Modules.Tutorial.Messages. I believe nothing in the body uses a type from any of them. They are probably left over from earlier code. The same kind of cleanup is going on across many other files, so this is one part of a wider sweep and not a change in behaviour. I am taking out only those four. Collections, Service, the grounds entity modules, Inventory, Tools, Level, Energy, Commands, Effects and Utils all stay, since the file probably still uses them.

The risk is that an extension method or attribute quietly depends on one of the dropped namespaces. That breaks at compile time, not at runtime, so the check is that the project still builds cleanly with no new errors and the command classes behave the same. No new test is needed. The build plus the existing tests for the ground commands cover it.